Four problems on the main page. The shows that come from the fetched show data never appear in the rows, so each row only lists the IMDb titles. Coming back from a show's details page fills the rows again on top of what was already there, so they collect duplicates. The loading indicator stays on screen after returning or after a failed load. Tapping a poster button does not open that show's details page. I want fetched shows in their rows, each row free of duplicates, the indicator gone once the page is ready, and poster taps opening the right show once.

The page's load routine fetches the show data and runs ParseJson on it. It keeps only the items that match a fixed list of ten names, shuffles them and hands them to PopulateShows. The match is done on item.path. The comment and later use make it clear that path is what picks the row, not the show's name. So a fetched "First Lady" or "Checkmate" never passes the filter and the rows hold only the IMDb titles. The fix is to test item.showtitle against the same exact, case-sensitive names. The path then only decides placement. An item whose title is not on the list, like the fourth fetched show, is still dropped.

This routine runs every time the page appears, including after popping back from DetailsPage. Nothing empties RecentlyAiredShows, NewReleaseShows or ActionMovies before PopulateShows adds to them, so each return appends another copy. I'll clear all three right before populating. That is better than clearing at the top of the routine: if the fetch throws, the catch shows the connection warning and the rows keep what they had instead of going blank. I'll also wrap the WebClient in FetchJsonAsync in a using so it is disposed each time.

The selection handlers show the `loading` indicator before navigating. Setting SelectedItem to null fires SelectionChanged without a ShowData, so no navigation happens. But nothing ever hides the indicator again. I'll set loading.IsVisible to false right after the selections are cleared. I'll do the same in the catch next to hiding `loaded`, so a failed load doesn't leave a spinner over the warning.

The image button handler builds its lookup key by taking Source.ToString(), cutting it with Substring(6), then removing a "File: …" prefix from the full string. The button's source is a poster address, probably a UriImageSource, so that prefix never matches. The resulting string is not a title, and the comparison against item.title from CombinedTitlesAndPosters probably never succeeds. Rather than patch the string surgery, I'll cast the source to UriImageSource and compare its Uri.OriginalString with item.image. That is the value the button actually shows, and it avoids depending on ToString's format. The loop currently keeps going after PushAsync, so two items sharing a poster would push two DetailsPages. I'll break after the first match.

Tests should check that each row holds its three IMDb titles plus one fetched show, and that the extra fetched show is absent. They should open a known show, such as "Rice Terraces", both by selecting it and by tapping its poster. Each way should land on a single DetailsPage with the right title, IMDb id and fallback banner. Then they should go back, wait until the loading indicator is hidden, and confirm the row still contains the same four titles with no duplicates.